Location objects cannot be used anywhere the coverage-default logic expects a plain coverage default plan risk. A Location already works as a risk that carries coverages, but code that only asks for the basic plan-risk contract does not accept it. Locations should be recognized at that basic level too, so coverage defaults can be applied to them consistently.

Location inherits InsPolicyEntity and implements a long list of interfaces, including Interfaces.ICoverageDefaultPlanRiskWithCoverages, but not CoverageReference.ICoverageDefaultPlanRisk. The need is for Location to satisfy that plan-risk contract directly, so anything typed or checked against CoverageReference.ICoverageDefaultPlanRisk can take a Location. The straightforward fix is to add that interface to Location's Implements clause. I still need to check whether the ICoverageDefaultPlanRiskWithCoverages in the Interfaces namespace already relates to the CoverageReference one. If it does, the explicit entry is just declarative. If it does not, every member of CoverageReference.ICoverageDefaultPlanRisk needs an Implements binding on Location.

BarnBuilding's ProtectionClass property is losing its Implements IPDetObjWithProtectionClass.ProtectionClass clause in the same change. That suggests the interface hierarchy around protection class is being rearranged, so I should recheck Location's ProtectionClass binding and make sure the class still compiles. A test should confirm that a Location instance is a CoverageReference.ICoverageDefaultPlanRisk and that coverage-default code accepts it.